Several power-range and address expressions are cluttered with casts that do nothing, such as casting range table entries to double or hex-parsed values to uint. This noise makes the power and address handling harder to read. These casts should go, and behaviour must stay exactly the same.

Here, numPowerReply.Range is built from myTools.TTG7000PwrRanges or TTG5000PwrRanges at index [0][3, 0] and [0][3, 1], and each entry is cast to double first. Since the same cleanup removes identical casts in the sibling forms, these entries are probably already double, so the cast is a no-op. Even if they were a narrower numeric type, the Range constructor taking doubles would widen them implicitly. Either way the constructed range does not change. The 7000/5000 choice through Is7000(txreleasenumber) stays as it is, and so do the coercion interval and format mode.

The same cleanup runs through the other forms: the pwrmin/pwrmax and minpwr/maxpwr ranges, uint casts on values that TryParse already yields as uint, and index casts on mlm.ParentIdent and mlm.Ident. I still need to confirm each declared type before dropping the cast. One that needs care is Convert.ToString((long)iaddress, 16). If iaddress is long, the result is the same; if it is int, it is the same only for non-negative values. If it is uint, no uint overload with a base exists, so the call would resolve to the long overload through implicit widening and give the same result. Tests should check that the spinner minimum and maximum match the table values for both hardware families.